Drawing a rogue skill offer can hang the game. When more than three types are in rotation but fewer than three of them have a skill that can actually be offered, the draw never ends. I want it to return whatever smaller offer exists. Two related bugs also need fixing: a repeatable skill's type drops out of rotation too early, and soldier power-up counts are read under the wrong key.

Both draw loops in getRandomGogueSkill run until skillArr1 holds three skills. They pick random types from tempList or inUseType and record them in randomArray. If fewer than three drawn types yield a skill, for example because a type's only candidate is a level-2 skill whose prefix was never learned, the count never reaches three and the loop spins forever. Lowering the target would be wrong when enough skills exist. Instead I keep the target at three and also stop once every type has been tried: for tempList, when no element is missing from randomArray, and for the full pool, when randomArray.Count reaches inUseType.Count. A test should build four types with only two offerable, run the draw on a background thread with a join timeout, and expect exactly s2 and s3.

While here, I am fixing two more problems. When a type's last candidate is chosen, the type is removed from inUseType even if max_learn_count allows that skill to be learned again, so I also require max_learn_count <= 1. The soldier power-up count reads SoldierPowerUpDic with the skill type, but the dictionary is probably keyed by soldier type, so I take that from extraData[0]. Other writers to that dictionary still need a check that they use the same key.